In RefreshManager, the time parameter passed into the player and opponent update routines is named as if it were in seconds, but every use treats it as hours. It is multiplied by 3600 to get seconds, combined with other hour-based values, and passed to the projection functions next to StartDeltaHours. The misleading name invites unit bugs when someone edits the auto-sail timing or waypoint-gain math. The parameter should be named for its real unit, hours, with no change in behaviour, so the code reads correctly and later edits don't mix up seconds and hours.

Both _OpponentUpdate and _Update take a float currently called refreshTimeS. The trailing "S" reads as "seconds", matching the style of CurrentTimestampS, which really is in seconds. But every use inside these methods treats the value as hours. It is multiplied by 3600 before being added to CurrentTimestampS, both when checking WillAutoSailsBeActivated and when computing tsEndOfSailChange. It is multiplied by a distance ratio to produce timeGainHours, which is then compared against OneSecondInHours. And it is passed into GetOpponentProjectionPosition and GetPlayerProjectionPosition in the same call as wm.StartDeltaHours, which probably means those functions expect hours too. That last point is worth a quick check in the projection manager.

So the problem is purely one of naming. The value is in hours, and the name says seconds. Anyone reading `CurrentTimestampS + (long)(refreshTimeS * 3600)` would fairly wonder whether this is a bug, a seconds value being multiplied by 3600 again. They might "fix" it by dropping the multiplier and break the timing. The timeGainHours line has the same trap: a seconds-named value feeding an hours-named result.

I could change the unit instead. That would mean passing seconds and dividing by 3600 where the projection functions need hours. But that touches arithmetic at every use site and at every caller, and it risks a real behavioural change. The math is already correct in hours, so renaming the parameter to refreshTimeHours is the smallest change that makes the code honest. It also matches the naming already used nearby: StartDeltaHours, OneSecondInHours, timeGainHours.

The rename must cover every reference inside both method bodies, or the file won't compile. The references are the opponent projection call, the two WillAutoSailsBeActivated checks, the tsEndOfSailChange assignment, both GetPlayerProjectionPosition calls (waypoint mode and heading/TWA mode), and the timeGainHours computation. Callers pass the value positionally, so they don't need to change. I should still look at the callers to confirm that what they pass really is in hours. If some caller passes seconds, that would be a real bug, and this rename would make it visible rather than fix it. Any local at the call site named in seconds deserves the same scrutiny.

On edge cases, nothing here changes at runtime. The expression `(long)(refreshTimeHours * 3600)` still truncates toward zero, exactly as before. The `timeGainHours <= OneSecondInHours` threshold still uses the same comparison. The NaN TWA argument and the tacking, gybing and sailChange flags are passed through unchanged.

Because behaviour is identical, a test mostly guards against future unit confusion. One test would fix a refresh interval in hours, say a fraction of an hour, and run _Update with a forced sail change. It would then assert that tsEndOfSailChange equals CurrentTimestampS plus that interval in whole seconds plus the winch timer. That timer is proTimerSec with the winch option and stdTimerSec without it. A second test would check that an opponent's projected position after one refresh matches a direct GetOpponentProjectionPosition call given the same hours value. Together these pin the hours contract that the new name now states.